When a watch rule moves a printed file into its done folder, a later file with the same name must not overwrite the earlier one. Both copies should be kept, and the source should leave the watched folder. Nothing currently pins this behaviour, so it could break silently.

After a file is handed off, the watch engine queues a move for rules with MoveAfterPrint. The key joins the rule Id and the path with '|'. Other work in the engine now drops that move when the main window does not accept the file. I still need to read how the destination name is chosen when the done folder already has that name, and confirm it numbers the file instead of replacing it. Losing an earlier printed copy would be bad because the done folder is the user's record of what was printed.

I test the move step on its own through WatchEngine.MoveToForTest with a rule from WatchRule.New(dir). Driving a full polling round would pull in timers, the Busy check and the Fire callback, and that makes the test slow and flaky. The test writes "a.pdf", moves it, then writes and moves a second "a.pdf". It checks that the returned paths are the done-folder "a.pdf" and "a (2).pdf", so numbering starts at 2 and the extension is kept. It also checks that both files keep their own contents and that the source is gone.